The occurrence SendSignal handlers refer to the RelationAction values by inconsistent names such as NoAction, None, unknown, Undefined, Modification, Changed, Transformed and Transformation. They should all use the one agreed set of names (Nothing, Modify, Transform), so relation propagation reads and compares the same values everywhere.

In this designer occurrence, SendSignal resets every out value at the top. outAction starts as RelationAction.NoAction, so each switch branch begins from defined values and the default branch can hand them to the base. The switch has a RelationAction.Modification case that only queues an AttachRndPropertiesChange command. The snapshot helper stores a TransformSnapshot only when the action is RelationAction.Transformed. Across the occurrence classes, the same concepts appear under different enum names: None, unknown, Undefined and NoAction for "no action", and Changed or Modification for a modification. That drift makes it hard to tell which handlers actually react to the same signal.

My fix is to rename the members in this file to Nothing, Modify and Transform, matching the agreed naming the other handlers should use as well. I am not adding aliases, because duplicate enum members would keep the ambiguity alive. The behaviour here should stay the same. Modify still only queues the attach-properties refresh, and only Transform stores the snapshot. A test should check that a Transform signal stores the snapshot and any other action leaves the stored one unchanged. It should also check that Modify yields exactly the AttachRndPropertiesChange command.